Some numeric code in the calculation engine carries casts that do nothing: a double literal cast to double, and an int literal cast to int in a stack-count check. They clutter the math and suggest a conversion that isn't happening. Remove that noise without changing any computed result.

In the F-distribution density helper, the denominator base is written as (double)1.0 plus a term. 1.0 is already a double, so the cast does nothing. The other operand of that sum is (double)df1 * x / df2, which is already double, and the exponent (df1 + df2) / 2d keeps its half when df1+df2 is odd. The epsilon locals in the Simpson-style integration loop and in the gamma-related search are likewise set to (double)0.0000001. In another file, stk.Count is compared to (int)3. None of these casts changes a type or a value. I drop only those four casts. I leave (double)df1 - 2 alone, because it forces floating-point division by 2, and I leave (double)1000 alone.

The risk is removing a cast that actually matters. So I check that each operand is already the target type. Results must be bit-identical, and the CombineStack path with three entries must behave as before. Existing tests that compare F-distribution values and parse quoted literals should pass unchanged. No new test is needed.